The generated proxy wrappers, including this NaShelf one, are hard to read because every switch argument carries a verbose explicit nullable-boolean cast. I want those calls tidied so the intent is easy to see. Behaviour must stay exactly the same: a clear switch bit still passes null and omits the switch, and a set bit still passes true.

Both NaShelf Get overloads mask commandSwitches against their All value. If the result equals NoSwitches, they pass (System.Nullable<System.Boolean>)null to BuildGetCommand. Otherwise they pass true. The cast exists only because older C# cannot type a conditional whose branches are null and true. Since C# 9, a conditional expression in argument position is target-typed to the parameter, so writing "? null : true" gives a bool? directly. I am applying the same cleanup in the shelf-light, SSH-initialize and volume-start proxies, and I am dropping the pointless identity casts in the Vfiler proxy.

This only compiles if the project's language version is 9 or later, so I need to confirm that setting first. Overload resolution is the other risk. If BuildGetCommand has overloads that differ in that parameter's type, a target-typed null could become ambiguous or bind to a different overload. The cast would have prevented that, so those signatures still need a look. The runtime values do not change: null when the bits are clear, true otherwise. A test should pin that NoSwitches produces no switch parameter on the command and that All produces it set to true.